The speedrun tests and the pause tests each build their own copy of the same test level: floor, start line, player, managers on first load, music afterwards. Only the finish position and right limit differ. Any change to how a test level is built now has to be made twice. Test classes should share one way to set up such a level, with the finish and right limit passed in.

Right now SpeedrunTests.AddLevels and PauseTests.AddLevel each register a scene with SceneManager.AddScene. The scene body is the same in both. If Reset_GameManager.instance doesn't exist yet, it calls LevelScene.Managers and GameManagerAndUI with a 54-entry array. Otherwise it hand-builds a MusicBox with an AudioSource, an AudioLowPassFilter and four 120-second clips. Then it adds the floor box, Setup with start line 2, and the player. The only differences are the finish and right-limit values: 12/20 for speedrun, 30/60 for pause. LevelScene.Managers also builds the same MusicBox inline.

I'll pull the MusicBox construction into a LevelScene.Music helper and have Managers call it. Then I'll put a protected static AddLevel(index, finishX, rightLimit) on the GameTest base. That is where both test classes already get Load. SpeedrunTests keeps its loop but calls AddLevel(i, 12f, 20f), and the pause tests pass 30f, 60f. Behaviour should stay the same. The existing speedrun and pause tests are the check: the first level loaded brings the managers, and later levels add music instead.